When the main hero is gone, BossAI005 reads its transform anyway in its update loop and throws null reference errors every frame. Its three-shot spread also fires straight, 15° left, then straight again, when it should fire straight, left and right. Both need fixing.

In BossAI005's movement branch I call _ai.nma.SetDestination with HeroManager.Instance.mainHero.transform.position unconditionally. Once mainHero is null, for example after the hero dies, that throws on every frame. The cleanest fix is to bail out of the update before that line when mainHero is null. I add the same early return to the other boss scripts that dereference mainHero, so they all behave the same way. Returning skips the rest of that frame's logic, including the remainingDistance check and firing. That is fine because there is no target. Everything earlier in the method still runs.

The spread bug comes from euler.y -= 15 inside the Vector3 constructor. That writes the offset back into euler.y, so the following += 15 lands on the original facing instead of +15. Using plain euler.y - 15 and euler.y + 15 leaves euler untouched and gives a symmetric left and right. A test should confirm that the three shots point at the base yaw, the base yaw minus 15 and the base yaw plus 15, and that a frame with a null mainHero raises no exception.